When the database is reloaded, the roof/sub-generator keeps the module it held before the reload instead of the one the module list now shows. It misses changed data such as a new temperature coefficient. If the selected module has vanished, the list shows another module but the saved sub-generator does not follow. The model should always take the module the list displays, with its freshly loaded data.

In the reload path, ModulListe is rebuilt as a new ListCollectionView. It is sorted by Name, then positioned on the previous module or moved to the first. Only after that is ModulListeCurrentChanged subscribed. So the positioning fires CurrentChanged with nobody listening. The model never receives the reloaded module object, and it never learns about a fallback to a different module when the old one is missing. The maker list, by the comment I plan to add, attaches its handler after positioning, but for modules that ordering is wrong.

The fix is to subscribe right after constructing the view, before adding the sort description and before selecting. I'll leave a comment explaining why it differs from the maker list. Sorting may also raise CurrentChanged. That should be harmless, since the handler then just assigns whatever is current. A test should reload with a changed TkLeerlaufspannungMvProK and check that the stored sub-generator carries it. It should then reload with the selected ArtNr removed and check that the list's current item, PvModulSolSArtNr and Modul.ArtNr all agree.